The settings import/export dialog code no longer builds against the current settings and logging API. It refers to members of RecordingLogger.LogOrThrowExceptions, RecordingLogger.RecordOrPassMessages, MountPointFlags and BindToContextFlags that the API does not offer. The sibling import/export and options-dialog files have the same problem. I want this file brought into line with the API as it stands, using the members the rest of the code now uses, so the solution compiles. Reading a source into the selection tree and copying the checked keys to a target should keep working as before.

This file has two flows. The first reads a selected source into a temporary storage, mounts it, binds a store to just that mount and fetches a snapshot tree for the user to tick through. The second copies the ticked keys out of the source mount into a fresh "FilteredData" storage, so the target gets the filtered set in one write. Both flows build a RecordingLogger with an exception mode, a message mode, Logger.Interface, a null and an ignore list holding OuterWorldExorigin. Both create SettingsStorageMountPoint instances with MountPath.Default, priority 0 and IsAvailable.Always. The read path also calls BindToMountPoints with a flags value.

The cause is plain API drift. The names DontLogOrThrowAnyOfLoggedExceptions, PassMessagesToExternalLogger, ReadonlyFinal and BindToContextFlags.Empty do not match what the enums define now. The sibling files that construct the same kind of logger are moving to LogOrThrowExceptions.Log and RecordOrPassMessages.Pass. The mount constructors elsewhere take flags such as IsWritable or None. The options-dialog bindings are settling on BindToContextFlags.Normal. I follow those same choices so every caller of these APIs reads the same way, rather than picking other members that might compile but mean something different.

For the logger, Log plus Pass fits what this code wants. The comment in the sibling file says messages go straight to the main logger, and the comment here says errors are only recorded by the logger, so a partial read still reaches the tree. I keep the positional arguments, the null and the OuterWorldExorigin ignore list unchanged.

The mount flags need more thought. The imported mount is only read from when the snapshot is built. The filtered target mount is written into by CopySelectedKeys, and the API no longer has a "readonly final" flag. I use MountPointFlags.None for both mounts here, to stay neutral. I am less sure of the target mount. Other intermediate mounts in the import/export model use IsWritable, so I need to check whether CopySelectedKeys writes straight to the storage or goes through the mount's writability. If it goes through the mount, None may silently drop the copy. That is the main thing to verify before I settle on it.

For the binding, the comment says binding only to the imported mount keeps live values out of the snapshot. That comes from passing a single mount, not from the flag, so Normal should keep that behaviour. The null-mount path stays as it is: mySequenceMountWithData.Next may leave myMountWithData null after a failed read, and the code after it still runs. Nothing here changes that. Other files need the same treatment: the ImportExport model's named arguments for the mount constructor, a mount filter that now tests IsWritable, and the diff-apply call's parameter names. The whole solution has to compile together.

A test should import a small settings file through this dialog model. It should check that the tree's root items list the keys from the file and none from the live store. It should then tick a subset, apply, and confirm that exactly those keys land in the target source. A second case should feed a partly malformed file and check that the error reaches the external logger while the readable keys still appear in the tree.